Two of the device tests depend on the machine they run on. The POS button test points the card reader at a private LAN address and checks that address in the "device did not respond" message. The visitor QR/barcode test passes another private LAN address, and it builds a throwaway icon from a blank bitmap instead of using the program's real icon. On some networks those addresses may answer or be slow to time out. The tests should make no outside network calls, and the QR test should use the same icon the installed program ships with.

In the POS test, `CYVOVO.POSIpAddress` is set to "192.168.1.50" for each of the three PosType/PosMediaType settings. `BtnPos_Click` runs through `Modal.Run`, and the expected results include the message "دستگاه کارتخوان پاسخ نداد (192.168.1.50)، تراکنش انجام نشد" for the LAN case. The trouble is that 192.168.1.50 is a real private address. On a developer's home or office network something may answer there, or the connect may hang until it times out. Either way the test's result then depends on the network. Pointing at 127.0.0.1 keeps the attempt on the local host. Since the message embeds the address, the expected string must change to "(127.0.0.1)" in the same step. The other two expected entries have no address in them and stay as they are.

The QR test has the same problem: `GenerateQrBarCode` is called with "10.0.0.5". I'll switch that to 127.0.0.1 too. I still need to check that this argument isn't used as a host that must exist in some other way. The test asserts `Seen` is empty and `Ok` is true, and as far as I know neither depends on reaching a real host.

The icon setup writes a 32×32 blank bitmap out as CYVOVO.ico in the temp working directory. That only matches the comment's story ("the installed program has its icon in its folder") in name, not in content. A plain copy of the real CYVOVO.ico from beside the program assembly is simpler, with `GetType(CYVOVO.LoginForm).Assembly.Location` as the anchor. It drops the Bitmap/Icon/GetHicon setup and tests against the icon the program actually uses. This requires CYVOVO.ico to be copied into the output folder. Other files may need to change for that, such as a project item set to copy to output, and I'll need to confirm it. `File.Copy` without overwrite is fine because the temp directory starts empty.

For the tests themselves: the POS results list should pin the exact message with 127.0.0.1, and the QR test should keep asserting no modal dialogs and a true result using the real icon.